In the fever spawn logic, the flag that checks whether pickup 106 is unlocked is named as if it concerned an attack drone bonus. It actually gates the FEVER2 bonus. The name misleads readers and should describe what it controls, with no change in behaviour.

In FeverSpawnController, a local boolean holds the result of UserProfile.IsThisPickUpUnlocked(106). When that is true and gameSpeed is above GAME_SPEED_MIN_SPAWN_ITEM_FEVER_2, the code adds IdBonusLevel.FEVER2 to dicWeight with a weight of 100. The variable is called isAtackDroneBonus2Unlocked, which is misspelled and points a reader at drones rather than fever. I'm renaming it to isFeverBonus2Unlocked so it matches the FEVER2 entry it controls. This fits the wider naming cleanup in the project, such as turning hash-style names into index names and replacing bare literals with enums.

The pickup id 106, the speed comparison (strictly greater than), and the weight all stay the same. The variable is local, so nothing outside this method refers to it. No test needs to change, since the logic is identical. At most, an existing check that FEVER2 is weighted only when pickup 106 is unlocked and the speed is above the threshold should keep passing.